In the "boss 5" finale, when the player is sent away (to "cutscenes" on a bad end outside level select, otherwise to "menus"), the scene changes right away, even if the stage results prompt is still open. The level should wait for the results to close before leaving. A "no" answer should still lead out, however late it comes.

Right now, in the "boss 5" branch, the code computes `ending` from `Entities.Global.Mode` and `Entities.Level.BadEnd()`, sets `MenuIndex`, and calls `Scene.GotoLevel` at once. If the results entity, "manualLEVELEND", is still up, the scene is pulled out from under the player's prompt. In the finale the player has the controls back, so that prompt may still be open when this code runs. I want the departure held back until the prompt is gone, and a late answer should still leave.

I'll wrap the departure in a self-rescheduling delegate. Each frame it checks `FP.GetEntity("manualLEVELEND")`. If the entity exists, it re-queues itself with `Alarm.addFromFrames(leave, 1)`; otherwise it runs the original logic. `ending` stays inside the closure, so BadEnd is read at the moment of leaving, not when the wait starts. If the player says "yes", the stage retries, and my assumption is that its reset clears pending alarms so the loop stops. That needs a check. I also need to confirm that a "no" actually fades the results out, so the entity disappears.

A test should cover three cases. First, no transition happens while "manualLEVELEND" exists. Second, the transition happens on the first frame after it closes. Third, a retry leaves no stray GotoLevel behind.